The login screen and the game centre keep the player's password in PlayerPrefs exactly as typed, under both "upass" and "upass2". Anyone who opens the saved prefs file can read it. The password should be stored only in encrypted form and read back transparently, so that automatic re-login on the next start keeps working. The screen also saves whatever the player typed before checking that the input is valid. The login, data upload and leaderboard requests should use https, as the game centre's requests should.

Today `Awake` reads "upass" straight from PlayerPrefs into `upass`. `VerifyToken` and `Init` pass the raw "upass2" value to `UserLogin`. The method that records a successful login writes `pass` to "upass" unchanged. `OnLogin` writes `inputPass.value` to "upass2" as its third statement, before the email regex and the empty-password check run. So the stored password is plain text, and even input that fails validation is persisted. `UserLogin` already double-encrypts the name and password with `BackgroundFunction.EncryptAES` before sending them, so the key and IV are already in the client. The prefs are the only place the password sits in the clear.

I'll use the same AES helper for the stored copy. That needs an inverse, so I'm adding a `DecryptAES` beside `EncryptAES` with the same key and IV, Base64 in and UTF-8 out. Every write of "upass" and "upass2" gets wrapped in `EncryptAES`, and every read gets wrapped in `DecryptAES`. I considered a second key or a per-device secret. That would mean a new mechanism for no clear gain here, while reusing the helper keeps the change to one call per access. I'm not reusing the double encryption from the request body. The stored value only has to round-trip locally, so one pass is enough and keeps decryption symmetric. The `.ToString()` on the string in `VerifyToken` goes away; it did nothing.

In `OnLogin` I'm moving the "upass2" write inside the branch that has already passed the regex and non-empty check. A rejected entry then no longer overwrites the previous good password. A failed attempt with a well-formed email still saves the new text, now encrypted, which matches how the code stored it before. The same applies to `WebManager`. It reads and writes the same keys and has to agree on the format, or one screen would hand ciphertext to the server as a password. It gets the same wrapping and the same reordering in its `OnLogin`.

The important edge case is the first start, when nothing has been saved. `GetString` then returns an empty string, and `Awake` and `Init` will pass that to `DecryptAES`. Decrypting an empty string has to give back an empty string, not throw, and the helper should say so in a comment. Values saved as plain text by earlier builds won't be valid Base64 ciphertext. That path still needs a look, because it could throw on the first start after an update.

Separately, the hard-coded URLs for login, `UserPush`, `GetRank` and `WorldRanking` use the http scheme. I'm switching them to https, including the matching `print` strings, so the logs show the address actually requested. `WebManager`'s token, rank and register URLs get the same treatment so the two entry points match. The host and path stay the same.

The tests should read the prefs file on disk after a successful login and assert the typed password does not appear in it. After a failed attempt with a wrong password, the wrong text shouldn't appear in plain form either. The game centre test currently seeds "upass2" with a bare string. It has to seed it with `EncryptAES` output, or the automatic re-login would decrypt garbage. With that seed, the test should still show the token check, login, upload and logout flow working end to end.